Starting the TestColorDodge test behaviour by name, as the example does, should give a working scene, just as the other test and debug behaviours already get. Today its scene lacks the mesh and materials the behaviour expects, so it cannot show its effect.

SceneBuilder keeps a table keyed by behaviour name. Each entry is a lambda that fills in what a behaviour needs before it runs. MatrixSkyTest gets checker textures, UnitSlotsSwaper gets slots with sprites, and RotationTrail gets a count, speeds and a spark. TestColorDodge has no entry, so its GameObject is probably built with a MeshFilter and Renderer but no mesh and no material, and its newMat field stays unset. A colour-dodge test most likely reads the renderer's material and swaps in newMat, so it would hit nulls.

I'll add one entry that gives the MeshFilter an empty Mesh, gives the Renderer a fresh Material and sets newMat to another new Material. Following the existing pattern keeps all per-behaviour setup in one place, rather than putting null checks in the behaviour itself. GetComponent assumes both components are already on the object, so that still needs a check. A test should start "TestColorDodge" by name, let it run a few frames without throwing, and probably assert that the renderer ends up with newMat.